The four items under the Tool pulldown on the add-in's ribbon panel (add shared parameters, register user structure, map user structure, output the standard-edition file) always appear enabled, even when their commands cannot sensibly run in the current Revit state. Users can click them and only then get an error or nothing useful. These items should be greyed out whenever their command is unavailable and enabled otherwise, like native Revit tools, so users can see up front what they can use.

Today the Tool pulldown gets four entries through toolMenu.AddPushButton, each built from a PushButtonData that sets only a name, a localized caption, the assembly name and the command's class name. Without an availability class, Revit treats every button as available whenever a document is open. That is why the items stay clickable no matter what: what kind of view is active, or whether the add-in's features are currently enabled. Any check happens inside Execute, after the user has clicked.

Revit's answer is the AvailabilityClassName property on PushButtonData, which names a type implementing IExternalCommandAvailability. Revit calls IsCommandAvailable on that type as the UI state changes and enables or disables the button. I could write four small availability classes or one shared class, but the condition differs per command. So I will have each command class (AddExtendParametersCommand, UserStructureEditCommand, UserStructureMappingCommand, OutputBrarerexFileCommand) implement IExternalCommandAvailability itself and point AvailabilityClassName at the same typeof(...).FullName already used as the command class. That keeps each command's precondition next to its Execute logic. It also uses the object-initializer form so each registration stays a single line in the existing style. The assembly name is shared, so Revit resolves the type from the same add-in assembly.

The other half of the work lives in those command classes: each one needs a public parameterless constructor, which command classes already need, plus IsCommandAvailable. That method has to be cheap and must not throw, because Revit calls it often and an exception there can disable the button for the session. It also has to handle the zero-document state, where the active document may be null. I am leaving the LicenseGetReleaseCommand toggle button as it is. It must stay clickable so users can change its state. The other items on the panel still need a look to see whether they should follow.

For testing, I would exercise each command's IsCommandAvailable directly where possible. It should return false with no active document, return true in a normal project context, and never throw. In Revit, a manual check should confirm that all four Tool items grey out and re-enable as the state changes. The captions, the order and the command each button launches should stay exactly as before.